Several matrix results come out wrong. When a diagonal entry is zero during reduction, the computed inverse no longer matches the matrix. For a 2×2 matrix, the minors and cofactors are taken from the already-reduced matrix instead of the numbers the user typed. The column determinant totals also grow with each run unless the form happens to be reset first. All of these results should be correct on every run.

When reduction meets a zero diagonal at `Matrix(RowFlag + 1, RowFlag + 1)`, the code adds row `RowFlag + 2` into row `RowFlag + 1`. It does this only for columns `RowFlag + 1` onward, and only in `Matrix`. `toT`, which probably holds the identity side that becomes the inverse, never gets the same row operation. So the two sides drift apart, and the inverse is wrong whenever this branch runs. A row operation has to touch the full row on both sides, so I will run `J` from 1 to `MatS` and update `toT` in the same loop. Starting `Matrix` at column 1 is harmless, since the same addition is valid there. The guard `RowFlag < MatS` keeps `RowFlag + 1`, not `RowFlag + 2`, within bounds.

The 2×2 minor branch reads from `Matrix`, but solving reduces `Matrix` in place. So I will reload the four entries from `txtMat(10 * I + J)` before filling `txtMinMat`. For larger matrices, `txtDetCol(J)` gathers totals with `Val(txtDetCol(J).Text) + ...` across the `ColFlag` loop. It relies on Init having blanked those boxes beforehand, so a repeat run without Init adds onto old totals. I will blank them right before the loop and drop the Init dependency from the comment. Tests should check three things: the inverse of a matrix whose first pivot is zero (for example, the 2×2 swap matrix), the 2×2 minors after a solve, and identical column totals across two consecutive 3×3 runs.